Several character stats are not taken into account correctly. A buff that adds its own resistance to a state (천봉원수's STUN resistance) gets the general Resist stat mixed into what it stores, so with 투신 active the value comes out too high and removing either buff leaves the wrong amount. The AtkInterval stat (응원's extra 100 ms) never reaches the attack interval. Scripts that ask a missing or destroyed character whether it is dead should get true instead of failing.

AddResistAbnormal currently writes GetResist(state) + value into m_resists. GetResist returns the state's own resistance plus the general Resist stat, so the general part gets stored inside the own entry. With 투신 (general 300) and 천봉원수 (own 300 to STUN), STUN should read 600, drop to 300 when 천봉원수 goes, and reach 0 when 투신 goes. Because the general amount is folded into the stored entry, those numbers come out wrong. The fix is to add to the own entry alone, read with TryGetValue so a missing key counts as 0, and leave GetResist as the only place that combines the two.

ApplyAtkSpd divides the row's AtkInterval by the AtkSpd stat and ignores the AtkInterval stat. I add that stat, which is in milliseconds, divided by 1000 to get seconds, and update the doc comment to match. The test should check that 응원 makes the interval 1/1.2 + 0.1 on top of AddStatusRatio. The 참모 aura changes AtkSpd directly, so it also has to call ApplyAtkSpd on each friend it touches, or the interval goes stale.

IsDead() is an instance method, so calling it on a null character throws, while ActorScript.IsDead treats "no character" as dead. I want scripts to keep writing actor.IsDead() and get that same null-safe answer. C# only picks an extension method when no instance method fits, so the instance method has to go. I turn it into an internal HasDied property, which ActorScript.IsDead now reads, and add a static extension IsDead that forwards to ActorScript.IsDead. Other callers of the old instance method probably need a look, because they now go through the extension.